Saving settings can leave a corrupted settings file. When the new data is shorter than the old file, leftover bytes stay at the end. A failed read can also leave the file handle open. Settings should save cleanly and load reliably every time.

The save path opens the settings file with FileMode.OpenOrCreate and then serializes with BinaryFormatter. That mode does not truncate an existing file, so if the new serialized graph is smaller than the previous one, stale trailing bytes remain. That probably does not break a single Deserialize, but the file ends up holding leftover data. Switching to FileMode.Create truncates or creates the file, which is the minimal fix. It is better than seeking and calling SetLength afterward.

On load, if bf.Deserialize throws, the catch runs and fs.Close is never reached, so the handle stays open and can block the next save. I'll wrap the stream in a using block. The explicit Close inside can stay; it is harmless. The save side probably deserves the same treatment, but that still needs a look. A test should save a large setting, then a smaller one, and reload to check the data matches.